The enum names in the viewer do not follow one consistent convention. UnitProfile's members are Custom, SI and US, and AxisChange's members carry a "Changed" suffix. Both enums should get consistent, descriptive member names (CustomProfile, IsoProfile and UsProfile for unit profiles), and every caller should be updated so behaviour stays exactly the same.

In the unit options control, the profile combobox result is stored in options.SelectedProfile. The code checks for UnitProfile.Custom to decide when to call SaveCustomProfile. It checks for UnitProfile.SI or UnitProfile.US to show the list read-only through SetListViewEditable(false) and SetIsoOrUsProfile. When the selection changes away from Custom, it saves the edited rows so they come back later. I am renaming the members to CustomProfile, IsoProfile and UsProfile. This is a rename only, so each comparison keeps its exact logic. I am not reworking the branches.

The rename touches every reference in the project. The axis class checks SelectedProfile against Custom before it looks in PreferredUnits, so it needs updating too. I am also dropping the "Changed" suffix from the AxisChange members there, so UnitChanged becomes CurrentUnit, and the same goes for Maximum, Minimum, NormalizedMaximum, NormalizedMinimum and OriginalUnit. Other users of these enums probably exist and still need a look. If the enums are persisted by name in settings, a stored "Custom" string would no longer parse, so I want to check how SelectedProfile is serialized. A test should confirm that switching away from CustomProfile still saves edits and that the ISO and US profiles stay read-only.